The orientation-change handlers in setBevelBorder and PointerManager take a parameter named "obj". The name says nothing about what the value is. Rename it so the handlers read clearly, keeping behaviour exactly the same, including which sprites and branches each orientation selects.

In setBevelBorder, HandleOnOrientationChanged takes a ScreenOrientation called obj. It checks whether that value is LandscapeLeft or LandscapeRight and falls through to the portrait sprites for anything else. The logic is fine; the generic name just makes the comparison harder to read. I'll rename it to orientation and update both comparisons in the landscape check. The subscription to and unsubscription from OrientationDetector.OnOrientationChanged bind by method, so a parameter rename doesn't affect them.

PointerManager has a handler with the same signature and the same vague name, so I'll rename it there too for consistency. Since only a local parameter name changes, callers are unaffected. The one risk is missing a use of obj inside a method body, which the compiler would catch. No new test is needed beyond confirming that both landscape orientations still take the landscape branch and that other orientations still get the portrait sprites.